The hook declarations for On.Terraria.Localization are spread over several files that conflict. They redeclare the same types and let bare names bind to namespaces nested under On. The namespace should build cleanly, and every referenced library namespace should resolve to the real global one.

This file opens namespace On.Terraria.Localization and has its using directives inside that block. Those directives are bound relative to the enclosing namespaces first. The sibling files already say that, in this namespace, the bare Terraria binds to On.Terraria. The same capture could probably hit System.Collections.Generic, System.IO, System.Reflection or MonoMod if a matching namespace ever appears under On or On.Terraria. I can't move the usings outside the namespace without restructuring the file. So I am anchoring each qualified directive with global::. I am leaving the bare using System as it is.

The sibling files are being turned into partial classes for LocalizedText and LanguageChangeCallback. Each orig_/hook_ delegate then has to be declared exactly once across the parts, with the attribute arguments written the same global:: way. Because of that, I still need to check the remaining parts for duplicate delegate names. A build test should show that every partial part compiles together and that each hook event still resolves to its delegate type.